The volume analysis totals on the regional flood volumes screen leave out the first band. Cut, fill and net are summed from the second row of the volume grid onward, so the reported totals come out too low. The totals should include every band in the grid. The file also needs to compile against the project's current namespaces.

The loop that fills dCut, dFill1 and dNet starts at index 1. Only the first grid row, the lowest elevation band, is skipped, and a comment right above the loop even notes this. No header or placeholder row seems to need skipping, because the bands are written from row 0. So the total misses that band's cut and fill. The fix is to start the loop at 0 and drop the comment. I'll keep the Convert.ToDouble per-cell summing as it is. An empty Value probably converts to 0, but I'll check whether the grid can hold a new-row placeholder, since that would affect the count.

The using block also needs cleaning. It imports several namespaces that probably no longer resolve, such as NorriLix.DirtDemon, QACS_IO and CenterLine. It should instead pull in WelveTra.qNGeom as a static import and Q_AutoCADEditor2013, as the neighbouring file does. A test should open a drawing with flat OG, PG and RF surfaces, sample them, and run the analysis at a 0.5 increment. It should then assert that the totals equal the sum of all band rows, including row 0.